Chart series built without a start date begin at the wrong point when the data is not ordered newest first. They can skip older data or stop short of the real oldest bucket. Separately, the first slot can be dropped or kept inconsistently when the start date carries a local offset while the slots sit at 01:01:01 UTC. Both should be fixed so series start reliably from the oldest data and the boundary day is handled consistently.

When no startDate is given, the method looks at `_chartlist.Last().Item1` and treats it as the oldest bucket. The existing comment admits that this only holds when the input is ordered newest first. For any other ordering, the two-year default can win even though older data exists, or the start can land on some middle bucket. Taking the minimum of Item1 across the list gives the oldest bucket whatever the order. It costs another pass over the list, which is cheap. I would rather do that than require callers to sort, because that requirement is easy to miss. The empty-list case is already guarded by the `Count() > 0` check, so Min cannot throw on an empty list.

The loop condition compares `date >= startDate.Value` by instant. The slots from `_calculateEndDate` are at 01:01:01 UTC, while startDate may carry a local offset, so a slot on the boundary day can fall on either side depending on the timezone. Comparing `.Date` on both sides makes the boundary a matter of calendar day. One caveat: `.Date` on a DateTimeOffset uses its own offset. I still need to check that this matches what callers expect for days near midnight. The 5000 cap is unchanged. Tests should cover an unordered list with an entry older than two years becoming the start, and a startDate with a positive offset on the same calendar day as a slot keeping that slot.